The read loops in our stream wrapper store the byte count in a variable named `readed`, which is not an English word. It makes the code look careless and slows down readers. The local should have a clear, correct name, and read behaviour must stay exactly as it is.

Both the synchronous and the asynchronous read helpers loop until `count - additionalOffset` reaches zero. Each pass reads from `_networkStream` into `buffer` at `offset + additionalOffset` and keeps the result in a local called `readed`. If that result is zero, the helper calls `StartReconnectionIfNeeded` and returns the bytes gathered so far. Otherwise it adds the result to `additionalOffset`. The logic is fine. Only the name is wrong, and it appears three times in each method, so I rename it to `readCount` in both places to keep them consistent.

I could also pull the shared loop into one helper, but the sync and async paths differ in how they await. That is a separate refactor, so I leave the structure alone. The send path gets a similar tidy-up: it drops a pointless `dataTemp` copy of `data` before calling `InnerSendAsync`. Nothing observable changes. The existing tests for short reads and zero-byte reads that trigger reconnection should still pass without edits.